The data-access helpers leak SQL connections and can misreport scalar lookups. ReturnDataSet and ResetDQAccountLockout create connections (and in the lockout case a command) that are never released when an exception is thrown, so failures under load can drain the connection pool. ReturnSingleInt treats a legitimate result of 0 as "nothing found", and it never recognises a database NULL. Connections should always be released, and callers should be able to tell a real 0 apart from an empty result.

Right now ReturnDataSet and ResetDQAccountLockout declare their SqlConnection (and, for the lockout, the SqlCommand) inside the try block. If Open or the execute throws, the catch only sets ExceptionHandler.Reason and rethrows, so nothing disposes them and the pooled connection is held until finalization. The catch can't reach those objects, so I'll declare them before the try, assign the connection string inside it, and dispose them in a finally. ReturnSingleInt already declares its connection before the try, so I'm following the same shape. I'm keeping the rethrow behaviour as it is, because callers depend on it.

In ReturnSingleInt the check `reader[0] == null` never fires. A SQL NULL comes back as DBNull.Value, so Convert.ToInt32 is called on it. The method also returns resultInt only when it is non-zero, which means a query that really returns 0 (a count, for example) ends up on the not-found path. I'll compare against DBNull.Value to get -1 for NULL. I'll also add a `found` flag that gets set whenever a row is read, and return resultInt whenever that flag is true. That way 0 is returned as a real value, and the fallback branch is left for an empty result set.

Callers that used to rely on 0 meaning "absent" probably need a look, because they will now receive 0 back. Tests should cover four cases: a query returning 0 gives 0; NULL gives -1; an empty result falls through to the existing not-found handling; and a stored-procedure failure in ResetDQAccountLockout still rethrows and does not leave connections held.